The game code still depends on the BigFish SDK (and related vendor libraries) through stray using directives. That blocks building without those packages. The map screen and other sources should compile and behave the same without referencing BigFish namespaces.

In this map screen file, the only tie to the vendor SDK is the `using BigFish.Platform.iOS;` directive, so I drop it. I also need to check that nothing in the class resolves a type or extension through that namespace. I suspect some call sites of `Reopen` and `GetBullet` depend on default values that came from vendor helpers or overloads and will stop compiling once that import goes away. So I give `leaveMusic` a default of true on `Reopen` and `subLevel` a default of -1 on `GetBullet`. The existing `Reopen(-2, true)` call keeps working unchanged. Adding defaults is simpler than inventing new overloads, and it keeps one code path.

The same cleanup has to happen across the project. That includes imports from BigFish, Leanplum and Lime.Graphics.Platform. Some files need `Task` aliased to System.Threading.Tasks.Task so the name stays unambiguous. The brain cloud wrapper class gets renamed, and AlertDialog calls lose an explicit flag. For testing, the main check is that the project compiles with the SDK gone. Beyond that, calling `GetBullet(level)` should return the same button as `GetBullet(level, -1)`, and `Reopen` without the music flag should keep the music playing.